The decoration editing code in the site controller no longer matches the shared helpers it calls, so the project does not build cleanly. It reads a selected item's cell and number under capitalised names, and it calls Submit with a `consult:` argument and checks an `Ok` result. Neighbouring files reach the same items as `cell` and `n` and read Submit's result as `sent`. Height, colour and move handling should use the same names so they build and behave like the rest of the controller. Pressing commit, cancel or move should still end previews and submit edits as before.

The decoration paths in this part of the controller still use older names. Height cancel, the height commit's "already as chosen" branch, the colour preview clear on a failed SubmitDecorEdit, and move cancel all call View?.Decor?.EndPreview or PreviewLightColors with item.Cell and item.N. Move commit calls Submit(..., null, consult: false) and tests .Ok on the result. Other parts of the same partial class already use item.cell and item.n when they end a preview after Submit. Submit's result is read as .sent in the wall placement, collect, ribbon and tree-removal paths. One caller deconstructs it into three values. The mismatch is only in naming, and the fix is to use those names here too.

For the selection items I am renaming the member accesses to cell and n. I am not changing the element type of decorSelection. Other code already depends on the lowercase names, and step.From is still read through Item1/Item2 and built from plain tuples, so that keeps working either way. For Submit, I am switching to the parameter name quiet and to .sent. I am not restoring an `Ok` property or adding an overload. A compatibility shim would keep two spellings alive, and most callers already use sent.

One point still needs a look before I settle it. The old argument was consult: false and the new one is quiet: false. Those words do not obviously mean the same thing. I am keeping false, so I need to check Submit's current definition to confirm that quiet: false gives the same behaviour the move commit had. That behaviour probably means no extra prompting, and it should still report failures the way it did. If the meaning turned out to be inverted, the value would have to flip.

The remove-then-place branch must keep its short-circuit. Place is sent only if the decor.remove was sent, and the step joins the selection only if both were sent. A move step joins it only when its place was sent. A test should cover several things. A move commit with a refused removal should leave the destination out of the selection and send no place. Cancelling a height or move edit should end every selected item's preview without submitting anything. A failed colour submit should clear that item's colour preview by passing null.